Holding the drone's air push (Enter) speeds the magnet up by a different amount depending on frame rate. The same quarter-second hold makes things fly much faster on a fast machine than on a slow one. A held push should give the same speed at any frame rate.

Right now DroneAirPush calls PushObjects once per rendered frame while isPushing and held are both true. Each call applies dir * pushForce with ForceMode.Impulse. That means the total impulse over a hold is pushForce times the number of frames, so it grows with frame rate. The fix is to scale the impulse by Time.deltaTime. That turns the per-frame amount into a rate, and the total over a hold depends only on its length. I'm keeping the Impulse mode and the per-frame call and just scaling, because that is the smallest change. Moving the push into FixedUpdate would also work, but it restructures the held logic. pushForce will probably need retuning, since its effective strength drops. An object at the drone's exact centre still gets a zero direction and no force. The code comment about frame rate also needs updating.

The test in CollectPickupTests should load the game and hold Enter for a quarter second at two different frame rates: 20 fps, then 80 fps (fps / 4 frames each). It records the magnet Rigidbody's speed for each run and asserts the two speeds are equal to one decimal place. This pins down the frame-rate independence without fixing an absolute speed.